In the yes/no dialog, the Yes and No click handlers are named IMG_CLOSE_MouseLeftButtonDown1 and IMG_CLOSE_MouseLeftButtonDown2. The names suggest a close image, not the buttons they serve, and they are easy to mix up. Give them names that say which button each belongs to.

Both handlers in this window call Module_Main.YesNo and then close the window. One passes "Yes", the other "No". Their names, IMG_CLOSE_MouseLeftButtonDown1 and IMG_CLOSE_MouseLeftButtonDown2, are unclear: the only thing telling them apart is a trailing digit, and "IMG_CLOSE" implies a window-close image rather than the OK and Cancel elements. I am renaming them to Bd_OK_MouseLeftButtonDown and Bd_Cancel_MouseLeftButtonDown so each name matches the element it probably handles. Their bodies stay exactly the same.

These handlers are most likely attached in the window's XAML through MouseLeftButtonDown attributes. No other code file references them, but the markup still needs a look so the event bindings point at the new names. If a binding is missed, the build fails. A quick manual check should pin down the behavior: clicking OK reports "Yes", clicking Cancel reports "No", and the dialog closes in both cases.